The export handlers in this form use lambda parameters called param0 and param1. The names say nothing about the sender or the event data, which makes the export wiring harder to read. They should get conventional, descriptive names, with no change in how the export behaves.

The export method creates an LpaMinimalExporter and hooks its EntryParsed and ExceptionThrown events with lambdas whose two parameters are named param0 and param1. Neither lambda reads these parameters. EntryParsed computes the progress value from exporter.CurrentIndex and entries.Count, and the ExceptionThrown body unhooks the success path. So the names have no effect on behaviour. They only make it unclear what each argument is. I want to rename them to source and args, which matches the style used for the context-menu click handlers elsewhere in the app. Other handlers use sender and e, and that would work just as well. Either choice makes the event-handler pattern obvious.

Because this is a pure rename, the bodies stay exactly as they are. The one thing I have to check is that no local or parameter in the enclosing method is already called source or args, since a lambda parameter that reuses an enclosing name will not compile. No new tests are needed. It is enough that the project builds and that an export still updates the progress bar and still reports errors as before.